The rod method that computes a cut against a plane is called `A`, the same name as the unrelated overload that applies a cut. Call sites read `first.A(...)` and then `first.A(firstCut, distance)`, so it is hard to tell computing from applying. The plane-cut computation should be exposed as `GetPlaneCut`.

Right now the joint logic in namespace K computes cuts with `first.A(joint.c(), RodEnd.c, distance, joint.E())`, or with `joint.A()` when not alternate. The next line applies the result with `first.A(firstCut, distance)`. The two overloads differ only in their argument lists, so the code hides which call produces a `RodCut` and which consumes one. I am renaming only the four-argument overload that returns a `RodCut` to `GetPlaneCut`. The apply overload keeps its name, because renaming both at once would widen the change.

Behaviour must not change. Same arguments, same alternate/else branching, same `distance` passed to the apply step. Because this is a rename, every caller has to be updated together. That includes the trim path in App.Fragments, which passes a null point and a 0.0 gap, and the FaceDecoration perpendicular-mode paths. A build that still finds an old `A` call of this shape will surface any missed site. Existing tests on cut geometry should pass unchanged, and that is what confirms nothing shifted.